The feature controls' checkbox group properties (Group8_2 through Group11_2 and similar) do not behave consistently once a control has been disposed. Each accessor runs a guard aimed at making sure the control is set up, and different controls use differently named guards for this. Code that reads or writes one of these properties after the control has been torn down should get a clear, uniform failure. It should not be able to go on touching child checkboxes that no longer exist. All the generated device controls should behave the same way here.

Every Group accessor in this file, both get and set, starts with EnsureCreated(). The getter then reads the matching checkbox, such as chkGroup8_2.Checked. The setter compares the incoming value with its cached field (_group8_2 and so on) and only acts when the two differ. EnsureCreated is probably an "initialize if needed" step. Its job is to make sure the child controls exist before they are touched. It does nothing to stop a caller who holds a reference to a control that has already been disposed.

The other device controls follow the same pattern under different names. One uses EnsureInitialized and another uses EnforceInitializeComponent, in front of slider, combo box and status-message properties. So the guard's meaning depends on which control you happen to be in. None of these guards answers the question callers actually run into: is this control still alive? If one of them really does re-run initialization, a late property access on a disposed control could rebuild state or poke at disposed checkboxes. It would not fail clearly.

I'm going to replace the guard in every accessor with VerifyObjectIsNotDisposed(). I'll do the same in the sibling control files, so all of them share one check that fails when the object is disposed. I could instead keep each control's own "ensure" helper and add a disposed test inside it. That would leave three differently named methods that all mean the same thing, and nothing would push the next generated control to get it right. A single name used everywhere is easier to review and to grep. The accessor bodies stay exactly as they are. The getter still reads the checkbox, and the setter still compares against the cached field before acting. This task only replaces the guard.

I need to confirm that VerifyObjectIsNotDisposed is reachable from every one of these partial classes. It should probably live on a shared base class or in a common partial, not be copied into each control. I also have to check where EnsureCreated, EnsureInitialized and EnforceInitializeComponent are still called after this. If one of them really did create child controls on demand, some caller may rely on touching a property before the constructor's InitializeComponent has finished. Those call sites need a look so that dropping lazy initialization breaks nothing. Once no callers remain, the old helpers can probably go.

Tests should cover both sides of the guard. After Dispose(), reading or assigning any Group property should throw, most likely an ObjectDisposedException, and the setter must not change the cached field or schedule any work on the checkbox. On a live control, a value set through the property should read back unchanged, and setting the same value twice should hit the unchanged-value early exit without error. One representative property from each guard family, checkbox, slider and combo box, would confirm the behaviour is now the same across the controls.